The connection tests for the main panel depend on whatever is left in My.Settings from earlier tests or earlier runs. They also act on controls without making the form show them first. Because of this, results change with test order and with what is stored on the machine. The COM-port-zero demo test is one example: it sets only a couple of values by hand and so does not really reproduce a first start. The tests should begin from a known, first-start state and drive the panel the way a user would, so that they pass or fail the same way every time.

Today, Start in ConnectTests sets ConnectFlag, IP1–IP4 and PortNo and then shows frmMainPanel. Every other setting keeps whatever value was saved last. That can be a leftover ComPortNo, some layout value, or anything another test changed. The demo-mode test sets ConnectFlag True and ComPortNo 0 by hand and assumes the rest matches a fresh install. That assumption only holds if nothing else has touched the settings. The fix is to call My.Settings.Reset() first. That returns everything to its defaults. Start then overrides only the connection fields it cares about. The COM-port-zero test can rely on Reset alone, because the defaults are the first-start case. I'm inferring that the defaults have ConnectFlag True and ComPortNo 0. I still need to check the settings file before I depend on that.

The second issue is about painting and tabs. The comment says the first Paint sets LoadFlag 2, which allows the buttons. Pump only waits for gReadFlag, so a Paint may not have happened yet when Start returns. Calling f.Refresh() forces that paint synchronously, so the buttons are enabled before the test clicks them. In the crosspoint/memory test, btnCrs1 sits on Tab1 and btnMem2 on Tab2. Clicking a button on a tab page that is not selected may do nothing, or may skip the handler's normal path. So I select the matching tab before each PerformClick, just as a user would.

The command tests are changing alongside this, so that they connect through @GIV instead of setting the model counts directly. The aim there is the same: use the real startup path rather than an assumed state. The tests should check that demo mode sends nothing after a reset, and that each click updates stVideoCh and stMute no matter which tab was open before.